The static fields that carry the picked "界面模版" back from the code picker are called WinItmName2 and WinItmText2. The names give no hint that they feed the linked-EMR-code boxes, and they are easy to mix up with WinItmName and WinItmText. They should be renamed to say what they are for, with no change in behaviour.

Right now the designer form has two pairs of public statics: WinItmName/WinItmText, and WinItmName2/WinItmText2. When the user picks a "界面模版" node in the picker dialog, the picker writes the resolved name from GetRelName and the node text into the "2" pair, but only when PrnCode is empty. After the dialog returns OK, the designer copies that pair into LinkEmrCode.Text and EmrCodeName.Text. The trailing "2" tells a reader nothing. It looks like a second slot of the same data, when the pair only exists to fill the link fields. I'll rename them LinkWinItmName and LinkWinItmText so the names match their use.

The fields are public and static, so every writer and reader has to change together. That means the designer's assignment after ShowDialog and the picker's branch where PrnCode is empty. I should still search the whole project for any other use of the old names, because a leftover reference would stop the build. I keep the original pair untouched, and I don't fold the two pairs into one, since that would change behaviour. Nothing else should change. A quick manual check is enough: pick a template through the link button and confirm both text boxes still fill in.